The export progress dialog does not animate when the step count is unknown (maxSteps is zero). In that case it should show a moving marquee bar. When the count is known, it should show a normal counting bar, so users can tell that a long export is still running.

Two places in the export progress code handle maxSteps: the setup path and a later update path that returns early in some cases. In both, a zero count only sets m_progressBar.MarqueeAnimationSpeed to 250. A nonzero count sets the speed to 0 and sets Minimum and Maximum. Nothing in either path changes the bar's Style. In WinForms the animation speed has no visible effect unless Style is Marquee. So the unknown-count case probably shows a static bar, unless the designer happens to have set Style, and that still needs a look.

I'll set Style explicitly in each branch: Marquee when maxSteps is zero, and Blocks in the counted branch. Setting Blocks matters because the same dialog can switch from marquee back to counting through the update path, and the bar has to return to determinate mode there. Keeping the speed assignments is harmless. A test should check Style and MarqueeAnimationSpeed after each path, including switching from zero to nonzero and back.